The edit-preferences command file, like many others in the UI layer, carries using directives it no longer needs. The Services alias also sits in an inconsistent spot among the imports. I want these import lists cleaned up so the code is easier to read and compiler and IDE noise about unused namespaces goes away, with no change in behaviour.

Right now the command's namespace-scoped using block imports LandeZa.OpticsPro.Preferences and LandeZa.OpticsPro.UI.Utilities. Nothing in the command probably references either of them anymore. The Services alias for PelveNex.Extensibility.Services sits in the middle of the block, between unrelated imports. I'm dropping the two unused namespaces and moving the alias to the end of the block. That keeps aliases apart from plain imports, in line with how I'm adding the alias to other files at the top of their namespace. I'm leaving the rest of the ordering alone to keep churn low. A full re-sort would bury the real change.

The same cleanup has to go through the preferences view-model files, which carry stale imports such as UI.Preferences.Services, PelveNex.Common.Tools and PelveNex.ImportResult. Removing a using that is still needed breaks the build, and a dropped namespace may have been what resolved an extension method. So the main check is that the solution still compiles cleanly. Nothing at runtime should change, and no new test is needed beyond the existing suite passing.